When a scene with no materials is exported to GLB, every mesh primitive still gets a material index of 0. There is no material at that position, so the file points to a missing material and strict glTF loaders may reject it. In that case primitives should carry no material reference and fall back to glTF's default material. Scenes that do have materials should export as they do now.

Right now ResolveMaterialIndex returns an int. It returns 0 whenever the appearance name is empty or ir.Materials is empty, and the existing comment already admits that the empty-materials case points at a material that does not exist. The fix is to let it return int? and return null only when there are no materials. An empty appearance name still maps to 0 when materials exist, so that behaviour stays as it is. I could have left out the "material" key at each place the primitive dictionary is built, but that means touching every caller. Letting null flow through and having the serializer drop it is smaller. It does mean the final JsonSerializer.Serialize call gets options with DefaultIgnoreCondition set to WhenWritingNull, plus the System.Text.Json.Serialization using.

That option applies to the whole glTF document, not just material. I should probably check whether any other value in the tree is null and only comes out as null today. Dictionary values may not follow the ignore condition the same way POCO properties do, so that also needs a look to be sure null material entries really disappear. A test should build a material-less scene with one triangle, confirm the primitive is still written (indices present), and assert that no "material" key appears in the JSON.